In the SQL connection code, each method that logs a preview of a command or procedure name sets a length limit of 15 but then checks the string length against a second, separate literal 15. The duplicated magic number invites drift. The check should follow the limit variable so the value is defined in one place.

In three places the code sets intEnde to 15 and then checks strCommand.Length, or procedureName in the stored-procedure path, against the literal 15. If the length is below it, intEnde becomes Length - 1. The behaviour is correct now only because both literals match. If someone raises intEnde, the comparison no longer tracks it, and a string shorter than the new limit but at least 15 long would keep the larger intEnde and probably overrun whatever substring uses it later. I will compare against intEnde itself. That is smaller than adding a shared constant, and it matches the other cleanups in this pass, such as removing redundant temporaries and qualifiers.

Behaviour stays the same: for lengths under 15, intEnde is still Length - 1, so the preview drops the final character. I am not changing that quirk here, though it may deserve a look. A test should check a short command, a command of exactly 15 characters and a longer one in each of the three methods.